The crank detection view does not start fresh when it is given a new capture. After a run with missed crank teeth, running a clean capture in the same control still shows "Terjadi MissCrank/MissCrank Detected", keeps the miss-list button enabled, and leaves the old misses, RPM values and step trace in place. An open miss list keeps its stale entries, and clicking a listed miss after a re-run does not zoom the chart. A capture with a missed tooth can also plot infinite RPM values. Each capture should fully replace the previous one, and these behaviours should be covered by tests.

At the start of `SetValue2`, the control creates new `_arrayTime` and `_misscrankOffsetIndex` lists, and nothing else is reset. `missList`, `plottedDataIndex`, `ccount`, `_voltValArray`, the values and X values of `_crankseries`, the `nRichTextLabel1` verdict and `nButton1.Enabled` all carry over from the previous call. The label and button only change when a miss is found, so a clean capture after a bad one keeps the old verdict. The new misses are also appended to the old `missList`. The comment beside `nButton1.Enabled = true` even says the button stays disabled until the first miss in the control's lifetime. I want to clear all of this next to the two existing list resets. Then the rest of `SetValue2` runs on clean state, and a capture that finds no miss ends with the "Tidak Ada" text, the Strawberry scheme and a disabled button. I prefer this to telling callers to build a new control for each capture, because the list form and the chart hold references to this instance.

The infinity comes from the RPM step. Blocks that receive no samples stay at zero, and `60000000 / 0` becomes infinity. The array is then cut to `resizeACC` entries, one per gap seen. A missed tooth adds a gap without adding a block, so the cut can keep a zero-filled block. I could filter out infinities after the division. Capping the length at the number of filled blocks, `(tempValue.Length + calibACC - 1) / calibACC`, states the real limit and keeps the data in its existing shape.

The zoom problem probably comes from the paging view. It is anchored at `new DateTime(0)`, while the sample times are built from today's midnight. Anchoring it at `DateTime.Today` should make zooming from the miss list narrow the axis. I still need to check how `ListviewCrank` reads `missList` so it empties once the list is cleared.

In the tests, the existing missed-crank case should also assert that `_RpmSeries` contains no positive infinity. I will add a steady capture of sixty 1000.0 intervals. It should give the no-miss verdict and leave `_RpmSeries` empty, which pins the resize bound at the edge where no value survives.

A new test should show that a reused control matches a fresh one. The trace joins the `_crankseries` value count and X values with the `_RpmSeries` values. A fresh control given a clean capture records the expected trace. A second control inside a shown form first gets a capture with misses, and the miss list is opened by clicking `nButton1`. Then a clean capture must reproduce the fresh trace and the "Tidak Ada" text, and the list view must be empty. Repeating the missed capture must reproduce the first trace and the same number of listed misses. Finally, clicking the last listed item must make the primary X range end earlier than the full range. The form and list are disposed at the end, as in the neighbouring test.